The CoinLab scene's generated entries assume fixed row counts for the slot sets: 10 rows each for the coin and karma slots and 4 for the special slots. If a scene holds a different number of rows, entries are missing or point at rows that don't exist. The row count for each set should come from the actual recorded counts, not be hard-coded.

Today the loop over "coin_slot_set", "karma_slot_set" and "special_slot_set" uses a hard-coded bound, `set < 2 ? 10 : 4`. For each row it builds paths under "CoinLab/UICoinLabReferences/" with the pSlotReferences, btnResearch, btnSpeedUp, btnInstant, btnInfo and btnQuest handlers. Those constants only hold while the prefab keeps exactly that layout. A `counts` lookup and a `defaultCount` appear to be available here, so the sensible fix is to look up "pUICoinLabReferences." plus the set name and use that as the bound. I'd rather use the data already there than add more special cases to the ternary.

If a key is missing, I fall back to `defaultCount`. I should check what that value is, because a set without a recorded count will now get that many rows instead of 10 or 4. The loop body needs braces so the lookup sits inside the per-set loop. A test should check that a recorded count drives the number of generated rows for each set, and that a missing key produces `defaultCount` rows.